Spells aimed by bots fire at where a moving target is now, not where it will be when the spell lands. Because of the cast delay and, for projectiles, the flight time, moving targets are easily missed. Bots need to lead their shots at moving targets. Their aim should also vary somewhat rather than being perfect. Otherwise bot spells feel dumb or unfair, and area spells routinely whiff.

Right now ActiveSpell has no notion of where a target will be. A caster can only read target.GetLocalPosition(), so any spell with a cast delay or a travelling projectile lags behind a moving target. The base class already knows its delay through GetDelay(). What it lacks is the speed of whatever it sends out. So I'm adding a virtual velocity hook that defaults to 0, meaning an instant arrival, and subclasses with projectiles can override it. The predicted point is the target's position plus its GetCurrentVelocityVector() times the total time. That time is the delay, plus the caster-to-target distance divided by velocity when velocity is positive. The guard on velocity > 0 avoids dividing by zero for instant spells. This is a first-order lead on the current distance, not an exact intercept solve, which is good enough for bots.

For bot imprecision I lerp between the current position and the predicted one with a random factor. The aim always lands on that segment and never overshoots. SpellArea and similar subclasses probably call these when picking a point. A test should check that 20 units away at velocity 10 with no delay leads a 3 units/s target by 6 units. It should also check that a zero velocity uses only the delay.